The record types that describe an item not yet resolved against the database have unreadable member names: aebt, aebu, aebv, aebw, aebx, aeby, aebz, aecb, plus aecd and aece on the highlight record. The login result uses adbm and adbn. Every caller that builds a file key, checks a machine name, compares extensions or rebuilds a database-format item has to guess which field is which. That slows review and invites mistakes, such as mixing up the main path and the alternate path. I want these members to carry descriptive names. Behaviour must stay exactly as it is.

Today pathAndMachineName exposes three members: aebt is a path string, aebu a machine-name string and aebv an int. The meaning only shows at the call sites. mainAfterRec compares aebu against Environment.MachineName. The fileInDbFormat constructor takes path, machine, int and a bool in that order. fileKeyUnknown pairs a pathAndMachineName (aebw) with a bool (aebx) and an optional second pathAndMachineName (aeby). The bool is clearly "is a directory" from the LftFolder check. The option is the alternate path used for renames. urlUnknown and genUnknown each wrap one field, aebz and aecb. ctToHighlight has aecd, the ct, and aece, which gates the preview.

Nothing is functionally broken. The names carry no meaning, so every reader has to reverse-engineer them from usage. In this file that touches the description helper, the fileOnDisk async builder, the extension-match predicate and the conversion to ctInDbFormat before the isIn query. Someone could easily swap aebw and aeby in fileOnDisk or PathExistenceCheck.

I rename the members in place to say what they hold: FilePath, MachineName, Organization, File, IsDir, OtherPath, Url, Generic, Ct and ShowPreview. The backing fields take matching underscore names, and the constructor parameters keep the same order. I also rename the showWndLoginResult properties adbm and adbn to UserName and Password. The records carry CompilationMapping field indices 0, 1, 2. I keep those indices and only change names, so record structure and field order stay as they are. Adding wrapper accessors next to the old names would leave two ways to read each field and keep the clutter, so I don't do that.

Every reference has to follow. In this file that covers the CtuFile, CtuUrl and CtuGen branches in the name helper and the db-format conversion, plus fileOnDisk and the extension predicate. In mainAfterRec it covers the machine-name check, the rename extension comparison, the ctToPutBack construction and the shared conversion helper. In mainSplit3 it covers the highlight handling. More files likely reference these members too, so I search the project for each old name. The compiler will catch any I miss, because the old properties go away.

Semantics must not drift. The machine-name comparison stays ordinal and case-sensitive via string.Equals. Path.GetExtension keeps returning the leading dot. The extension predicate still trims the dot from lfeExt and compares case-insensitively, and returns IsDir for LftFolder. The alternate path may still be null or None, and fileOnDisk still maps a null OtherPath to a null option. Nothing reflects over these member names as far as I can tell from call sites, but anything that serializes these records by property name still needs a look.

Tests should show that behaviour is unchanged. Round-tripping a fileKeyUnknown through the ctInDbFormat conversion should yield the same fileInDbFormat values in the same positions. A file on another machine should still get CiaNo, including the "PC1" vs "pc1" case. The extension predicate should match a folder only when IsDir is set, and match a file by case-insensitive extension. A rename with differing extensions should still trigger the re-fetch.